The SDK no longer compiles against the regenerated gRPC/protobuf contracts. Enum members have been renamed across the shared definitions. The debug field service in particular now sees the wire field-type enum and the SDK's own field-type enum as separate types. The SDK needs to build again and keep exchanging debug fields correctly with remote tools.

This service reads debug fields from `_debugService` and returns them as `FieldInfo` messages. It also takes `FieldInfo` back in `SetField` and builds a `FieldMetadata` from it. Today it assigns `field.Type` straight into the message's `Type` and passes `request.Type` straight into `FieldMetadata`. That only works while both use the same enum. After regeneration, the message's `Type` is a `FieldTypeEnum` whose members are `BooleanType`, `Float32Type`, `Int32Type` and `StringType`. The SDK side uses its own `FieldType`, whose members are being renamed to `Float` and `Int` elsewhere. The old `FtBool`/`FtFloat` cases in `ParseValue` therefore no longer exist, and the direct assignments no longer type-check.

I could write a mapping switch between the two enums. Casting in each direction is shorter, but it relies on the underlying integer values lining up member for member. I still need to check that ordering, because if it drifts the casts will silently mislabel types. A test should round-trip each of bool, float, int and string through `GetFields` and `SetField` and assert that both the type and the parsed value are preserved. Other call sites need the matching renames: `ComponentType`, `ComponentChangedType`, `PlatformType.MetaQuest` and `TransformTypes.LocalToWorldMatrix`.